The raw data reader behaves badly in two situations. When FileOpen is given a file that is not a valid raw data file, or is truncated, it throws ExcFileIO as expected, but the file handle stays open. The caller then cannot overwrite, delete or reopen that file exclusively. Also, several reader methods throw a dictionary lookup exception when given a recording number that does not exist. They should instead give the same "nothing here" answer they already give for an unknown stream: an empty list, null, or false. A failed open should leave the file free.

FileOpen calls Reset, opens a BinaryReader on the file, and then reads the file header and walks the chain of recording headers through FPosNextRecordingHdr until it reaches -1. Any of these reads can throw on a garbage or truncated file, and the tests expect ExcFileIO in those cases. Only after the loop is IsFileOpen set to true. If an exception escapes before that point, nothing closes the BinaryReader, so the OS handle stays alive until the finalizer runs. A test that writes a bad file and then tries to reuse the path sees it as locked.

I can't use a using block or a finally here, because on success the reader must stay open in the field. So I'll wrap only the header-reading part in a try, close the file in the catch, and rethrow with a bare throw. That keeps the original ExcFileIO and its stack trace unchanged for callers. IsFileOpen stays false on failure because the assignment comes after the try block. The file field still refers to a closed reader. I think that is acceptable, since the next FileOpen calls Reset and replaces it, but I should check that Reset and FileClose can cope with a reader that is already closed.

The second problem is that RecordingHdr is keyed by recording ID, and many public methods index it directly. GetEvents reads RecordingHdr[recording].Duration before it even calls IsAccessible. GetDataTimeStamp, GetDataEvents, GetDataSegment and GetDataAverage all index it to check their stream dictionaries. The two SetReaderPosition overloads that take a time stamp index it too. An unknown recording therefore surfaces as an indexer exception instead of the quiet result these methods already return for an unknown stream. The fix that matches the existing style is a RecordingHdr.ContainsKey(recording) check short-circuited in front of each existing condition. Each method then returns whatever it already returns for a missing stream: an empty list from GetEvents, null from GetDataTimeStamp and GetDataEvents, (true, null) from the segment and average getters, and false from SetReaderPosition. I'd rather not catch KeyNotFoundException broadly, because that could hide real bugs further down in the read paths.

The segment-positioning method has a different shape. It evaluates GetStreamType on RecordingHdr[recording] first and calls IsAccessible second. If I swap the operands, IsAccessible runs first. It probably already rejects unknown recordings, since the other IsAccessible call sites depend on that, but I need to confirm it checks the recording key before indexing. Otherwise the swap gains nothing.

I also need to check the rest of the class for other direct RecordingHdr[recording] accesses in public entry points, such as GetChannelData. The existing tests already pass an unknown stream and channel to that method, so it probably has some guard already, but I should confirm it covers an unknown recording too.

For tests, the failed-open case should open the same path with FileShare.None right after the expected ExcFileIO. That proves the handle was released before the truncated-file case reuses the path. For unknown recordings, I'll use an ID that doesn't exist in the test file, such as 9. I'll assert an empty result from GetEvents, null from GetDataEvents and GetDataTimeStamp, null payloads from GetDataSegment and GetDataAverage, and false from all three SetReaderPosition variants, including the one that takes a list of channel IDs.